The pause menu's buttons and images are sized wrongly. Their aspect ratios, and the screen's, are computed with whole-number division. A 1920x1080 screen counts as ratio 1, and a texture taller than it is wide counts as ratio 0. Textures come out stretched or squashed, and can collapse to zero size. Also, leaving the pause menu through the exit button goes to the main menu with the game still frozen. The menu should then run at normal speed, not paused.

In the sizing routine, aspect comes from horizontalPixels/verticalPixels, and each aspects[i] comes from imgWidths[i]/imgHeights[i]. The routine then compares each texture's ratio with the screen ratio: a texture fills the screen height if it is no wider than the screen ratio, otherwise it fills the width. All of this is integer math, so a 1920x1080 screen becomes 1 and a 150x100 texture also becomes 1. That texture takes the height branch with a truncated ratio, and its width comes out wrong. A texture narrower than it is tall gives ratio 0, so its width is 0, and a zero-height texture throws. I'll cast to float before dividing and make aspects, texHeights and texWidths float arrays, so the computed sizes keep their fractions. The pixel dimensions stay int because they come from the texture and the screen. The same truncation is probably in AdjustScalePosition and ScreenMobileControl, and I'll fix those the same way.

The exit handler hides the banner and loads "FullMenu", and its comment admits that Time.timeScale stays 0. I'll call pauseToggle(false) before LoadScene. That probably restores timeScale to 1 and clears the stored "Pause" flag, but I still need to confirm that pauseToggle does both. Tests should use a 150x100 pause texture on a 1920x1080 screen and pin its pixelInset size. After the exit tap they should check that timeScale is 1 and that the "Pause" pref is false.